The converted C# code carries many redundant explicit casts. Examples include owners written as (System.ComponentModel.Component)null, (byte)0 literals, string casts on values that are already strings, and upcasts to base classes just to reach an inherited member. These casts make calls hard to read and hide the real arguments. The code should read like ordinary C#, with the same behaviour and every overload resolution unchanged.

In ShowDlg the dialog is created with TClosingAccImportDlg((System.ComponentModel.Component)null). Later in the same method, TStdDialog.FileOpenDlg gets (byte)0 as an argument. Neither cast changes anything as long as the target parameter type is already Component and byte. A plain null binds to the Component owner parameter. A constant 0 converts implicitly to byte. The same pattern appears across other units: TXMLDocument and TModelManager owners, string casts around concatenations, and TFldMd upcasts to reach VirtualData. So I am doing one consistent cleanup, not a fix in a single place.

The only real risk is overload ambiguity. If TClosingAccImportDlg or FileOpenDlg had another overload that takes a reference type or an int in those positions, dropping the cast could pick a different overload or fail to compile. I still need to check the constructor and FileOpenDlg signatures before removing each cast. Where an overload does compete, I keep the cast. A build of the whole solution is the main check. Behaviour tests should confirm that ShowDlg still opens the BKS file dialog with the BKS filter preselected and that it still joins the folder and file name with a single delimiter.